The column definitions in this data-output table setup are cluttered with explicit `(short)` casts on every `Length`, `UseSearchOrder` and `ShowSearchOrder` assignment, written inconsistently (`(short)30` beside `(short) 0`). The casts add nothing, make the block harder to scan and compare between columns, and tend to be copied into every new column someone adds. I'd like these assignments to read as plain numeric values. Every column must still end up with the same length, search-order settings, defaults, keys and foreign keys as it has now, and the file must still compile.

Right now each column object here (scADDBY, scADDDTTM, scAGENCYKEYWORDKEY, scAGENCYOBJECT, scKEYWORDKEY, scMODBY, scMODDTTM, scPARENTBOMONIKER, scPRODUCTFAMILY, scPROPERTY) gets its CommonID, DataType, ParentObject, Length, UseSearchOrder, ShowSearchOrder, DefaultValue and HasCheckConstraint set in turn, and some also get Key or FKey. Length is 30, 0, 64 or 200 depending on the column, and both search-order properties are 0 everywhere. Each of those three numeric values is wrapped in a `(short)` cast, and the spacing of the cast varies within a single column.

Nothing is broken. The casts are noise. They are probably there because these three properties are typed as short. In C#, though, an int constant expression converts implicitly to short whenever its value fits in the short range. So `Length = 64` compiles to the same thing as `Length = (short)64`. The cast neither changes the stored value nor catches anything the compiler would miss: an out-of-range literal is a compile error with or without the cast. Dropping the cast does not make the compiler check these values any less strictly.

The alternative is to keep the casts and just make the spacing consistent. That would fix the visual mismatch but keep the clutter that makes columns hard to compare. I prefer removing them. I'm also not going to factor the repeated setup into a helper or loop. That is a bigger, behaviour-adjacent change, and it would make this a refactor instead of a cleanup. The string defaults such as "GETDATE()" and "1", the Key = "PRIMARY" on scAGENCYKEYWORDKEY and the FKey on scKEYWORDKEY stay exactly as they are.

Edge cases are few. The largest literal is 200 and the rest are 0, 30 and 64, all well inside the short range, so the implicit conversion applies to every one. If any of these properties is actually declared as int, or as another numeric type that an int constant converts to implicitly, plain literals still compile. I should check the declarations before finishing to be sure. The one thing that would break is if a property had a setter overload or a type with no implicit conversion from an int constant, such as an enum. That seems unlikely given the existing casts to short, but I'll confirm it.

Nothing else needs to change. Callers read these properties as before, and the values stored at runtime are identical. Other table definitions in the project probably use the same casting pattern. I'm only touching this file for now, and that pattern can be cleaned up separately if wanted.

For tests, what matters is that the built table metadata is unchanged. A useful check builds this table and asserts, for each column, the Length (30 for AddedBy and LastModifiedBy, 64 for AgencyObject, ProductFamily and Property, 200 for ParentBOMoniker, 0 for the date, key and keyword columns), that UseSearchOrder and ShowSearchOrder are 0, and that the DefaultValue, Key and FKey values match. If such a test already exists, it should pass untouched. A clean build plus that assertion is enough to show this is a no-op.